In the Escape-key handling and the message-logging code of PreMenu, redundant forms clutter the code: a throwaway local holds the current panel's name, and a cast precedes a call to ToString on a message already typed as SpecialOfferMessageJSON. The wanted outcome is simpler code with exactly the same behaviour. This matches similar tidying in the other scripts.

In the Escape handler, the code stores panelManager.CurrentPanel.name in a local string s that is used only once, as the switch subject. I can switch on the property directly; the evaluation order and the case labels stay the same. In the logging block, the branch already checks `message is SpecialOfferMessageJSON` and then casts before calling ToString. ToString is virtual, so the call is dispatched on the runtime type whether or not I cast. That means the cast adds nothing and the text appended to teste does not change.

I am deliberately leaving the if/else structure alone, even though both branches now call the same method. The strings they append still differ: one starts with "; message = " and the other with "message = ". Merging them would change the output. Null handling also stays as it is, because the outer check on message remains. No other code needs to change. A test would confirm that Escape still routes each panel name correctly and that the logged text for both message types stays byte-for-byte identical.